If a sub-reader throws while the events file reader is reading its first items during initialization, the exception propagates and the sub-readers that were already created stay open. Their file handles leak. On failure, every sub-reader should be released before the error reaches the caller.

Right now initialization loops over a copy of `_remainingDataReadersToUse`. Each sub-reader gets a `TryRead` call, and any sub-reader that finds no event item is disposed and dropped from the list. Only the empty readers are disposed, though. If `TryRead` throws, for example on a corrupt or unreadable file, the loop exits with every remaining sub-reader still open. The caller probably never gets a usable reader object from a failed initialization, so it cannot clean up either.

I'll wrap the loop in a try/catch that calls this reader's own `Dispose()` and then rethrows with a bare `throw` so the stack trace is kept. That reuses the existing teardown instead of repeating per-reader disposal inside the loop. I still need to check that `Dispose()` is safe at this point: it must tolerate a partly initialized state and sub-readers that were already disposed, or that were removed from the list and are therefore not disposed twice. A test should make the second of several sub-readers throw on its first read, then confirm that every sub-reader gets disposed and that the original exception still reaches the caller.